The delivery journey tests repeat the same two device steps over and over: tap the journey button, then answer the time prompt. This happens for every arrival and every departure, and it shows up in several tests, sometimes inside a loop. The repetition makes the tests long and hard to scan. It hides what each test is actually about, which is the sequence of arrive and depart times. It also means any change to that interaction has to be edited in many places. I want those tests to read as a sequence of clock-in times, with no change to the behaviour they check.

Right now each journey test drives the device by hand. It runs "tap startJourneyButton" and then "answer" followed by a time string. The same button is used to arrive at a stop and to depart from it, and each press brings up a time prompt. The pair appears in the signature test, in the loop that works through hours 9, 10 and 11, in the reorder test, and in the test that checks a departure earlier than the arrival is rejected. Several of those places also assert on what the answer step returns. Examples are the "startJourneyButton [Start Journey]" text at 12:00, the "Cole Cash & Carry" page at 10:00, and the "Your departure time must be later than your arrival time" message at 08:30.

The root of the noise is that the button press and the time answer are really one action, clocking a time at the current stop, but they are written as two separate device commands. The test file already has small static helpers such as Stop, which reads a stop back from the server by id. So the natural step is another static helper in that style. It would take the app and a time string, run the tap, run the answer, and return whatever the answer produced. Returning that page matters, because it lets the assertions wrap the call directly instead of needing a separate variable or a second line.

I'm choosing not to split this into separate Arrive and Depart helpers. The device does the same thing for both, so two names would suggest a difference that doesn't exist. A short comment on the helper can say it covers both cases. I'm also keeping the helper to just those two commands. The extra steps that follow an arrival differ from test to test: tapping OK, answering Yes, and sometimes a second Yes when "is a cash sale that is not fully paid" appears. Folding those in would hide behaviour that the tests are actually checking.

There is one place where the button is tapped but not followed by an answer. After the loop, a tap of startJourneyButton leads into typing "barcodeEntry 3002". That isn't a time prompt, so it stays as it is. Inside the loop, the interpolated times like $"{hour}:00" pass straight through as the time string.

A companion file is getting the same treatment for its status-and-photo sequence, which is repeated in two offline tests. So this is a general cleanup of duplicated device scripts, not a one-off change.

No new test is needed, since this is a pure refactor. The existing assertions are what matter. The Status equal to 2 check, the StopNumber check after reordering, and the null ActualDepartureTime after the rejected departure must all still hold. The message text and page content checks must now run against the helper's return value, and that value has to be the output of the answer step, not the tap. If the helper returned the wrong step, those three Contains assertions would be the ones to fail.